Some easySET views refer to layout-control types such as the date/time picker style and the combo box item by short name. Now that more of the DorneMex layout-control namespaces are imported alongside each other, those short names probably no longer resolve to a single type. The views should build again and keep using the same picker styles and combo items, so the log-view tests can run.

AddDateTimePicker maps a ParameterStyle (Date, Time, TimeWithoutSecond, anything else) onto a QuatenoDateTimePicker.DateTimePickerStyle and passes it to ParameterDateTime. The type is written by its short name, which today resolves through the DorneMex.LayoutControls import. Several neighbouring view files are picking up DorneMex.LayoutControls.Wrapper as well. If that namespace, or another one in scope here, probably also exposes a type named QuatenoDateTimePicker, the short name becomes ambiguous and the file stops compiling. The statistics view has the same problem with RenbelioCombo.ComboBoxItem.

I could drop one of the usings or add a using alias. But the other files need both namespaces, and an alias would be one more name to keep consistent across files. Writing DorneMex.LayoutControls.QuatenoDateTimePicker.DateTimePickerStyle in full makes clear which picker is meant and needs nothing else in the file. The switch mapping and the default of DefaultBuildIn stay exactly as they are, so behaviour does not change. Any other place that names these types briefly, in files not yet touched, still needs a look. A test should pin down that each ParameterStyle still produces the matching picker style on the created ParameterDateTime, with unknown styles falling back to DefaultBuildIn.